Signature images decoded from the stored Base64 `OutSignature` become unusable after the getter returns. When a report later draws or copies them, GDI+ can fail or draw garbage. Reports that include a check-out signature need to print it reliably.

Right now the getter builds a MemoryStream from the decoded bytes and calls Image.FromStream on it. It then closes the stream and returns the image. GDI+ requires the source stream to stay open for the whole life of an image read this way, so the returned Image depends on a stream that is already closed. Drawing it, or wrapping it in PrintService.Common.Img, can then throw a generic GDI+ error. I could keep the stream open and tie its lifetime to the image, but nothing owns that stream afterwards. Copying into a new Bitmap while the stream is still open, then disposing the temporary image, gives a standalone object.

The same pattern appears twice in this file, and the same getter exists in another report class, so all of them need the same fix. Each property read now allocates a fresh copy. A caller should read it once into a local rather than call the getter twice. A test should render a report containing a signature and check that the output actually has ink.